In the retail-sector complement header, a Seller's AlternatePartyIdentification is left untouched when the seller is cleared or given a new namespace. Only its GLN is reset. After a Clear or SetNameSpace, the whole Seller, including its alternate identification, should be reset or re-namespaced so no stale data remains.

Seller derives from ObjectBase, and its AddToCleanList override puts only GLN into ObjectList. The class summary says this plainly: AlternatePartyIdentification is not reached by Clear or SetNameSpace. I take that to mean both operations walk ObjectList, though I still need to confirm that in ObjectBase. Because AlternatePartyIdentification is missing from the list, its data and namespace stay as they were at creation. A reused Seller would then serialize a stale alternate ID, or carry the wrong namespace on that child.

The narrow fix is to register AlternatePartyIdentification in AddToCleanList next to GLN, then update the summary to match. That is the same pattern GLN already uses, so special-casing Clear and SetNameSpace inside Seller would be the wrong approach. One edge case: if AlternatePartyIdentification can be null when AddToCleanList runs, for example if it is built after the call, then adding it would fail or do nothing. I need to check the construction order in NewEntity and the constructor. A test should fill both children, call Clear and check that both are empty, then call SetNameSpace and check that both children pick up the new namespace.